Several scene test classes each carry their own private copy of the same small helpers. One makes a new GameObject with a component and parents it under another component. Another holds a key down for one frame and then releases it. The copies go by different names (With, Child, Interact) and behave slightly differently. The test suite should share one version of each helper, so the tests read the same way and fixes happen in one place.

In the trading post tests, a private static With<T> builds a new GameObject, adds T, and parents it under the given component with worldPositionStays set to false. It is used for the cost UI's image and text, for the buy and sell tab buttons, and for the entry's background button. The flight camera and block tests hold an identical Child<T>. The building UI tests instead call SetParent without the false flag and have a Text-only Child(Transform) overload. The network tests have an Interact that presses E and advances a frame but never releases the key.

I am moving Child<T> and Press(KeyCode) into the SceneTest base class as protected static members, then deleting the local copies. Child is the name more files already use, so I keep that name rather than With. In this file the change is a straight rename: Cost and Scene call Child<Image>, Child<Text>, Child<TabButton> and Child<Button>, with the same parenting behaviour as before.

The building UI tests switch to parenting with worldPositionStays false. For freshly made objects under unmoved parents this probably changes nothing, but those tests still need a look. Swapping Interact for Press adds a Release of E after the frame. The network assertions run after the release, so I should confirm that a held key is not needed at that point. No new tests are needed. The existing suites, run unchanged, should pin down that the shared helpers behave like the copies they replace.